Code inside the RepositoryManager.Utilities namespace refers to its own types with needlessly long qualified names, such as Utilities.Utility.GetRepositoryName and RepositoryManager.Utilities.Filters.SearchFilters. This clutters the code and makes it harder to read. Tidy these references to short names without changing any behaviour.

The changed-repositories tracker lives in namespace RepositoryManager.Utilities, yet AddRepository, RemoveRepository and DoRefresh each call Utilities.Utility.GetRepositoryName. Inside that namespace, Utility already resolves to the same class, so the extra qualifier is only noise. The same pattern shows up in sibling files in the namespace: field initialisers that use Utilities.Utility.GetNewBundleName and Utilities.Utility.RemoteRepositoryPath, and many spelled-out RepositoryManager.Utilities.Filters.SearchFilters references. For those, a using directive for the Filters namespace lets me write SearchFilters, which is neater than a namespace alias.

This is purely a naming cleanup. The name lookup, the Contains-before-add guard, and the rule that DoRefresh does not clear the entry all stay the same. The one risk is ambiguity. If another imported namespace also declares a Utility or SearchFilters type, the short name would fail to compile or bind to the wrong type, so the compile itself is the main check. Existing tests around AddRepository, RemoveRepository and DoRefresh should pass unchanged.